The J1708 fallback check hangs on a local called just `have`, which doesn't say what we have. The same kind of vague naming appears in nearby connect code. Readers should see at a glance that the fallback depends on J1939 having returned a calibration code. Behaviour must not change.

The local `have` is true when `o.Bus`, `o.Bus.Ecm` and `o.Bus.Ecm.Calibration` are all non-null. It is one of three conditions on the J1708 identity read, along with a declared `a.J1708Protocol` and no cancellation. The comment above spells out the rule, but the condition itself reads as `!have`, which means nothing without the comment. I'm renaming it to `haveCalibration` so the guard reads like the comment. I'm keeping a named local rather than inlining the null-chain, because the inline version makes the `if` long and harder to scan.

This is purely a rename. The expression and the `if` stay the same, so the fallback still runs in the same cases. In the same pass I'm tidying similar vague names elsewhere. `log` becomes `probes` in `RunConnect`, since it ends up saved as `Probes` in connect.json. `busy` becomes `handler` for the `BusyChanged` delegate copy. No new test is needed beyond the existing connect paths still compiling and behaving the same.